Scanned coin images are saved with a path that is built by hand. When the chosen base directory already ends in a separator, such as a drive root, the path comes out malformed. Saved file paths should be well-formed whether or not the directory has a trailing separator.

Both save sites build FileName by joining BaseDirectory, a hard-coded backslash, ImagePrefix and the five-digit ImageSequence, then add ".jpg". If BaseDirectory already ends in a separator, as "C:\" or a folder picked with a trailing slash would, the result has a doubled separator. The hand-written backslash also ties the code to one platform's separator. Path.Combine inserts a separator only when one is needed, so I use it at both places and leave the name part, such as "A00007.jpg", built exactly as it is now.

I don't want to trim separators off BaseDirectory myself, because that only copies what the framework already does. One edge case matters: Path.Combine returns the second argument alone if that argument is rooted. The name starts with ImagePrefix, so that would only happen if a prefix held a drive or a leading separator, which is probably not expected. I still need to check that System.IO is imported in this file. A test should confirm that base directories with and without a trailing backslash produce the same file path, with the sequence formatted as before.